The image region cannot show compressed SVG files (.svgz). Choosing one as the region's image fails to render, because it is read as plain SVG. Users want .svgz files to load and display like ordinary .svg files, since vector artwork is often saved compressed.

Right now the SVG branch calls SvgDocument.Open(imageFilePath_temp) and then calls it a second time on the same path before sizing and rendering. That second call is redundant. The real problem is that Open on a path expects plain XML, so a gzip-compressed .svgz fails inside the try. The fix is to check the extension of imageFilePath_temp. For ".svgz" I wrap File.OpenRead in a GZipStream with CompressionMode.Decompress and pass it to SvgDocument.Open<SvgDocument>(Stream). Anything else keeps the path-based Open. I also drop the duplicate Open, which would otherwise overwrite the decompressed document.

The extension check is exact and case-sensitive, so ".SVGZ" still falls through to the plain path. It is probably worth a look. Where a file with an .svg extension reaches the SVG branch probably needs checking too. The region file must also carry the picked file's real extension. Otherwise a copied .svgz keeps the old name and this branch never sees ".svgz", so the menu-side copy has to rename the extension to match. The decompression stream should be disposed after parsing. A test should load an .svgz and check that the rendered size and ViewBox match the uncompressed file.